The talk tests leave several of Newt's talk rules unchecked. The client test builds its own talk state by hand, so it never proves that the server actually sends one, or that a client agrees with the server when a new visit makes the first talk due again. Nothing covers the Artificer's three intros: still frozen, alone, or with company. Nothing covers looped small talk either: a heretic's once-a-run stone hint, then lore or the character's loop lines. These tests should exist so that regressions in what players hear, or in what a client prompts, get caught.

Today the client-side test, AClientAnswersAsForANewPlayerUntilATalkStateArrives, runs the intro on the server. It then constructs a NewtTalkState itself from Trade.Key, Talk.NeedsIntro, Talk.CanChat and Talk.FirstOfVisit, serializes it, reads it back and calls OnReceived. That shows a hand-made state round-trips and flips the prompt to "Barter". It does not show that the server sends one at all, or what the server sends. The test would still pass if the send were dropped or carried stale values. It also stops after one visit, so the case where a new visit resets the first talk is never checked on the client.

I want the test to receive exactly what the server emits. One option is keeping a hand-built state. The alternative is intercepting the send path, and I prefer that. I'll patch NetMessageExtensions.Send with a Harmony prefix that records any NewtTalkState into a static list. The Arrive helper then replays the last captured one: written, read back, and handled with NetworkServer.active set to false, so OnReceived runs as it would on a pure client. Because Arrive flips the server flag itself, the test has to turn it back on before calling World.Begin for the next visit. The finally block must restore the flag, unpatch by the harmony id and clear the list, so that captured states and the patch don't leak into other tests.

The extended test first checks the prompt before any state arrives: "Talk to Newt" and Available, as for a new player. After Arrive it checks for "Barter". Then it starts a new visit and pins the server's tuple at (false, true, true): no intro needed, chat allowed, first of visit. It asserts that after replaying the latest sent state the client computes the same tuple and prompts "Talk to Newt" again. This relies on the server probably sending a fresh state when a visit begins. If it doesn't, the client would still think the talk is done, and this is exactly the gap the test should expose.

For the Artificer, the intro branches on two facts: whether a "LockedMage" object still exists in the scene, and whether other players are present. One loop over the three cases (frozen, alone, with company) can build a bazaar with MageBody each time. It creates the LockedMage object or adds a second player as needed, then asserts NewtVoice.ArtificerStillFrozen, ArtificerAlone or ArtificerWithCompany respectively.

Looped small talk needs a run with six stages cleared and a player holding all four heresies. After the intro, the first small talk should give a stone hint from RockHintLines without any roll, and only once per run. The next two depend on a random roll, so I'll seed UnityEngine.Random. With seed 1 the lore roll passes and a line from NewtVoice.Lore is said. With seed 0 it fails and Commando's first CharacterLoop line is said. Seeding is fragile if the roll's consumption of random numbers changes, so the comments should say what each seed is meant to produce.

The header comment needs updating to list the Artificer's intro, the server-sent talk states, and the looped stone hint, lore and small talk. The new usings for HarmonyLib, R2API.Networking.Interfaces and System.Collections.Generic come with the capture. The other test files are being revised alongside this one, and their headers should stay consistent with it.